In the scan view model, the field that records the number picked for the most recent target name has an unreadable name, `eB4WWGr059`. That makes the second-target rule hard to follow and risky to change. The field should have a name that says what it holds, with behaviour unchanged.

Right now the naming loop counts up `i`, builds names like "T" plus the number, and skips any name already used in `CurrentTargetScanDef` or `ResultsInScanStore`. It then stores `i` in `eB4WWGr059` and sets `TargetName`. Elsewhere the rule that adds a "_2" copy of the target checks whether that stored value is below 4. The name tells a reader none of this. I'm renaming it to `_lastTargetNumber`, which fits the underscore style of neighbours like `_scanBatches` and `_doRedo`. A comment alone would not fix the problem at each place the field is used.

The field is private, so I expect the declaration and these two uses to be the only references, though I'll search the class to confirm. I'm leaving the other unclear fields, such as `ICkWBH0RLL`, for separate work. Because this is purely a rename, the only test worth pinning is that the second target is still added when the last number is below 4 and not added at 4 or above.